The workflow action classes no longer compile, because the members of WorkflowActionEnumList and the database-type enum they refer to now have different names. The Evtetro "replace io9 files with io7" action must be brought into line with the current names. Its behaviour and its link to the matching database action row must not change.

The constructor of EvtetroImportIo7FilesToIo9Class sets WorkflowActionEnumData to WorkflowActionEnumList.EvtetroImportIo7FilesToIo9, and that member no longer exists. The regenerated enum uses underscore-style names that follow the display text. The action's Name is "Evtetro replace io9 files with io7", so the matching member is Evtetro_replace_io9_files_with_io7. That is the one I should use, not a guess based on the old name, which talks about importing io7 into io9.

The same class builds the io7 connection string with EnumDatabaseType.SQL_SERVER_2005. That needs to become DataInterface.Helpers.EnumDatabaseType.MSSQL. I would write it fully qualified in case another EnumDatabaseType can be reached through the imports, but whether it is actually ambiguous still needs a look. I should also confirm that Format_ConnectionString produces the same SQL Server string for MSSQL. The sibling actions, the factory switch, and the option enums such as E_Mail_Message and Outlook_Folder_Name are updated in the same pass. A test should check that the factory turns this action's enum id into this class and that its WorkflowActionEnumData matches that same id.